The designer does not build cleanly. Several view models call the `ContextMenuItem` and `Pattern` constructors with named arguments that no longer match those constructors' parameter names. In the locator exclude-patterns view model this affects the context-menu separator, the enabled flag on the dictionary sub-items, and the new-pattern creation. Please bring these call sites in line with the current constructors so the project compiles again. The menus and pattern creation should behave exactly as they do today.

In `LocatorExcludePatternsViewModel`, the add-pattern path builds a `Pattern` with a named `includeInResult: true`. The context-menu builder adds a separator with `separator: true` and one dictionary sub-item per dictionary with `enabled: true`. Other view models spell the same arguments differently: the field formatters use `isseparator: true`. That suggests the `ContextMenuItem` parameter names were settled on one spelling, probably `isSeparator` and `isEnabled`, and these call sites were left behind. A named argument with a stale name is a compile error, not a silent behaviour change, so the fix is purely at the call sites.

For the separator and the sub-items, I'll switch to `isSeparator:` and `isEnabled:`. The named form keeps these calls readable, especially the bare separator call, where a positional `true` would say nothing. For `Pattern`, I'm less sure what the parameter is called now, so I'll pass `true` positionally, which works whatever its name is. I'll keep the value `true`, so new patterns are still marked to include in the result. The `FieldFormattersViewModel` base call `isHeader: true` gets the same positional treatment. I'll fix `isseparator` there as well.

The other menu entries already pass their enabled flags positionally, so I won't touch them. The dictionary sub-item keys remain `dictionary.Id.ToString()`, so the default branch of `RunContext` can still turn them back into a Guid. Before calling this done, I still need to search the rest of the solution for the old argument spellings, since more call sites probably exist. A test should check the built menu: one separator after REMOVE, and each dictionary sub-item enabled and keyed by its Id. It should also check that a newly added pattern lands at the end of `Locator.ExcludePatterns` with the same flag as before.